The stem-positioning code uses variable names that say "local" for points that are really world-space positions. It works, but the names mislead anyone reading or changing the stem math. Rename them so they accurately describe the coordinate space, with no change in behaviour.

In the stem update routine, I compute the start point with transform.TransformPoint(_stemStartLocalOffset) and the end point with _telegraphVisual.TransformPoint(_stemEndLocalOffset). TransformPoint turns a local offset into a world position, yet the results are stored as localStart and localEnd. The midpoint of those two is then written to _stemVisual.position, which is also world space. The math is consistent. Only the names lie, and that invites a future edit to "fix" it by converting again or by assigning to localPosition.

I'm renaming the two values to worldStart and worldEnd and updating their uses in stemVector and the position assignment. I'm not switching to localPosition or restructuring anything, since the world-space approach is correct for a stem that spans two different transforms. The epsilon length guard, the rotation through _stemVisual.right, and the scaling from _stemBaseLocalScale stay as they are. This is a pure rename, so it needs no new test. Existing behaviour for stem placement should simply remain identical.